The generated dragon prefab's legs are straight sticks: each lower segment and foot hang straight down, and each ground probe sits half a unit up under the hip instead of at the foot. Feet don't sit their sole offset above uneven ground such as a step or a dip. The legs should have a forward-bent knee, and each foot should plant correctly on the ground directly beneath it.

Right now the layout puts each limb's Upper at the hip. Lower and Foot each hang 1 unit straight down from the joint above. The Probe is a separate child of the visual at the hip's x/z and y 0.5, so it doesn't follow the foot. With no bend, the IK has no preferred knee direction. With a fixed probe, it can't ground-check where the foot actually is. I'll move the knee forward to (0, -1, 0.5) and pull the foot back by (0, -0.9, -0.5), so the ankle lands under the hip. I'll also parent the probe to the foot at zero offset so it always sits at the foot. I prefer this to keeping the probe in visual space with a new height, because a probe that moves with the foot can't drift apart from it.

The flight test needs updating. The unplanted FrontLeftFoot rest pose becomes (0, -0.9, -0.5). The loose y-range check on flat ground is too weak to catch a wrong sole offset. Instead, the test should stand the dragon on a slab, with a higher step under the front feet and a dip under the back. It should then assert exact foot heights: 0.3 front and 0.08 back, each being the ground plus the 0.1 offset at size 0.8. DragonGroundIK probably needs a look to check that it reads the probe correctly now that the probe is under the foot.